When elements are loaded from XML, attribute values keep their XML escaping: a value written as "&amp;" arrives as "&amp;" instead of "&". The one-child check also runs after every child node instead of once per parent. Imported data (for example POI imports) should load with exactly the text that was written.

LoadNodes turns nodes with a ClassName into elements and, when basicElement is not null, sets every other node as an attribute on basicElement. The attribute value comes from xmlNode.InnerXml, which is the serialized markup, so entities stay escaped. If such a node ever has child elements, their tags would also leak into the value. InnerText gives the decoded text, which is what a field like a name or street should hold. I'll update the summary comment to say "text" rather than InnerXml.

The same method calls ExistOneChild(ref curBasicElem) inside the child loop, so it runs after each child. curBasicElem can change while the loop runs, because the first child element becomes curBasicElem when this node created none. The check probably belongs after all children are loaded, so I'll move it out of the loop and call it once. Other callers of ExistOneChild still need a look. Tests should check that a value containing an escaped ampersand loads decoded, and that a parent with several children loads all of them.